Copying module presets to several devices misbehaves in a few ways. With multiple devices, the copy can report completion while a device is still being started. After a cancel or an error, folders reused as copy destinations stay in their in-progress state instead of being put back. Presets without a slot number can be put into an empty slot that a slotted preset also targets. And when placed, they get only a name, with no preset data, channel names or module type. The copy should finish only when every device is done, clean up on failure, and write complete presets.

The copy loop takes the next device from `_devicesToCopy` under its lock and removes it right away. Only later, after the cancellation check and choosing a destination, does it record `device → destination` in `_copiesInProgress` and call `Apply`. The completion handler removes the finished device from `_copiesInProgress` and sets `moreCopies` from `_copiesInProgress.Any()` alone. That leaves a gap. If the previous device completes after the next one has left the queue but before it is registered, the handler sees nothing in progress and treats the whole copy as finished while another device is about to start.

I want the device to leave the queue at the same moment it becomes "in progress". So I keep `First()` in the dequeue block but stop removing there. The removal moves inside the `_copiesInProgress` lock, right after the dictionary entry is written, with `_devicesToCopy` locked inside it. The completion handler then checks both collections, again locking `_copiesInProgress` first and `_devicesToCopy` inside it. Both nested sites take the locks in the same order, and the dequeue site takes only the queue lock, so this should not deadlock. I could simply make the handler also check the queue without moving the removal. But then a device could be in neither collection for a moment, and that gap is exactly the problem, so moving the removal is the fix.

In the cancellation and exception paths, `CopyComplete()` runs, but any destination still in `_copiesInProgress` that was a reused folder is never restored. The normal completion path checks `_reusedFolders.Contains(folder)`. In both failure paths I collect the in-progress values that are in `_reusedFolders` under the lock, then call `RestoreReusedFolder` on each outside it so no work runs while the lock is held. A device cancelled before registration is still in the queue and has no folder, so it needs nothing. I should check that `RestoreReusedFolder` copes with being called for a folder whose `Apply` may still be running on another thread.

In the slot assignment, `unoccupiedSlots` is every empty slot in `rest`. Some of those empty slots are the targets of presets in `presetsWithNonNullSlots`. Counting them makes the "not enough slots" check too lenient, and a slotless preset can land in a slot that a slotted preset then overwrites. I exclude any empty slot whose `SlotNumber` matches a slotted preset. That makes the count check correct and keeps the two groups apart.

Slotless presets currently get `Array.Empty<byte>()` and only a name, so the device ends up with an empty preset under a real name. Instead I fetch the full preset through `primaryRepository.FetchById(unassignedSlot.Id)` and build its data with `presetBuilder.Value.Build` for the device's `DeviceInfo`. I also set component name indexes from its output channels and the module type from `OutputCount`. I pass `true` as the last argument of `Build`; what it controls is unclear from here, so I need to confirm it matches how the slotted presets are built. The comment needs updating too, since it still says these slots get empty data.

Tests should cover these cases. With two devices, completing the first while the second is between dequeue and registration must not trigger completion. Cancelling or failing with a reused folder in progress must restore that folder. One slotless preset, one slotted preset targeting the only empty slot, and no other empty slots must be reported as an error. A slotless preset placed in a free slot must carry built data, channel name indexes and the module type.